Two player movement problems need fixing. First, pressing K to punch sets a flag on the movement controller, but the player is never pushed up by it. Second, the running dust cannot respond to the player being dead or the menu being open. It is meant to pause when the menu opens and stop when the player dies, but it keeps going. A punch should lift the player once per press. The dust should react correctly in every state, so the game doesn't show effects that contradict what the player sees.

In ComputeVelocity, everything after the grounded check except the trailing freeze handling sits inside one guard: not dead, menu closed, not frozen. The particle region is inside that guard too. So its branches that check gameManager.menuOpen (to Pause) and playerStats.isDead (to Stop) can never be true when they run. Once the menu opens or the player dies, the particle code is skipped, and the dust is left in whatever state it was in. The punch has a similar gap. Player_Controller only raises punchPlayer and leaves the work to this class. ComputeVelocity never reads punchForce or clears the flag. I should still check whether anything else consumes it.

I'll move the particle region below the guard. Its own conditions already cover the menu, death and grounded cases, so no other change to it is needed. The comment above the guard must change too, so that it no longer says the particles are skipped. For the punch, I'll set velocity.y to punchForce and clear punchPlayer in the same step. That makes it a single push rather than a force held every frame. Setting velocity.y replaces any current fall speed, which matches what "pushes the player up" means. I'll also update the Player_Controller comment to name ComputeVelocity as the place that acts on the flag.

One subtlety: isMoving is only updated inside the guard, so while frozen the dust reads a stale value. The trailing freeze handling may cover that, but it needs a look. Tests should check three things. The dust pauses when the menu opens and stops when the player dies. The dust plays only while grounded and moving. A punch lifts the player once and then clears the flag.